When a document fails to start, the error is shown, but the document stays open in a half-initialized state and the rest of StartDocument keeps running. A failed start should close the document instead. Separately, the side-panel close shortcut should be Alt+X rather than Alt+H.

Right now the catch in StartDocument shows the exception through ExceptionMessage.ShowError with the "Transaction" context and then swallows it. Whatever follows the try block then runs on partial state, which probably leaves a broken document visible. I want to remove the document with DashBoard.RemoveDocument(DocumentObject) and return straight after showing the error. The finally block still runs on return, so cleanup stays in one place and I avoid duplicating it in the catch. What I still need to check is whether RemoveDocument is safe to call on a document whose setup stopped partway, and whether anything in finally uses the document after it has been removed.

The second change is in GenBox_KeyDown. The side-panel close check tests Key.H together with LeftAlt or RightAlt, and I am switching it to Key.X. It is worth checking other handlers for an existing Alt+X binding.

A test should force a start failure and confirm the document is gone and the finally cleanup still ran. Another test should press Alt+X and confirm the side panels close.